The OleDb table code reports errors through several different mechanisms (ErrorHandler.Components, ArgumentExceptionHelper, CollectionExceptionHelper, ErrorProvider), and the components do not use one name for their change flag. Error reporting should go through one consistent exception helper so callers see uniform exceptions. Cross joins should be marked changed through the same flag that other components use.

In this file, adding a component with no last tree available calls ErrorHandler.Components.MissingProperty.Raise with "FirstDataSchema". An unsupported component type calls InvalidArgument.RaiseTypeMismatch with the list of accepted types: OleDbSelectTable, TableTree, OleDbCrossJoin, OleDbInnerJoin and OleDbOuterJoin. The project is moving onto ExceptionHelper's Throw* methods, so I switch these to ThrowArgumentNull("FirstDataSchema") and ThrowInvalidComponentType. The second call keeps the same argument name, owner and type list, so the message still tells the caller what is allowed. The missing-tree case loses the `this` context because ThrowArgumentNull takes only a name. The `return` after it stays in place.

The new cross join is created with its flag set so its SQL is built on the next pass. The other tree code already sets `Changed = true`, so I use `Changed` here instead of `IsChanged`. It is probably worth checking that nothing else still reads IsChanged. Tests should check three things. An unsupported component type throws. Adding with no last tree throws. A freshly created cross join reports Changed as true.